The log-callback handling in WriteLog keeps its delegates in two static fields with meaningless names, mfv and mfw. From the names alone no one can tell which delegate is used for subscribing to Application.logMessageReceived and which for unsubscribing. The fields should get names that say what each holds, with no change in behaviour.

Today registerLogCallback lazily creates one Application.LogCallback wrapping HandleLog in mfv and adds it to Application.logMessageReceived. It does this only in the editor, the Windows player, isTest2 or with DortaviaDebug enabled. unRegisterLogCallback lazily creates a second delegate wrapping the same HandleLog in mfw and subtracts it. The two being separate fields is the confusing part. Nothing about mfv or mfw tells a reader that one is the subscribe handle and the other the unsubscribe handle. I'll rename them addedLogCallback and removedLogCallback so each name states its role.

I'm keeping this a pure rename. I could merge them into a single field, but that is a semantic choice I don't want to mix in here. Removal by an equal delegate for the same static method probably already works. The lazy-null checks and the _registerLogCallback flag stay as they are. These fields are private, but another rename in this batch required updating a test that looks up a field by name through reflection. So I still need to search for "mfv" or "mfw" strings anywhere reflection might touch them. A test could check that registering and then unregistering leaves HandleLog detached.